Building the check result and settings view models always creates WPF objects: sorted and filtered collection views and the filter-value validation rule. That ties any run to WPF and its UI thread even when no window is open, for example when checks run and results go straight to an Excel workbook. Creating and filling these view models, and reading their plain item lists, should work without any window. The views should behave exactly as before once a window or report shows them.

Today the CheckResultVM constructor builds a CollectionViewSource over ListItems and applies the sort descriptions at once. The settings view model's CommonInitialization does the same for the headings view and its filter, which hides the "<--Unused-->" heading. Reading a typed filter value from XML also constructs a Validator inline. CollectionViewSource is a WPF DependencyObject, so it probably binds to the creating thread and needs the WPF assemblies even for headless work. The Excel exporter only reads ListItems and plain properties, so nothing in that path needs the views. I want to build each view on first access of ListItemsView or HeadingsView. For the validator, moving the construction into its own small static method should keep the WPF rule type from loading until a typed value is actually read.

In CheckResultVM I could just null-check _itemsSource inside UpdateSortDescriptions, but I track _hasItemsView. UpdateSortDescriptions does nothing until the view exists, and the sorting itself moves into a separate method. Any changes to ShowCountColumn or the sort directions made before the first access are still honoured, because creating the source applies the current sort state. Tests should check three things. A CheckResultVM can be created and filled off the UI thread without touching WPF. ListItemsView returns the same view on repeated access. A sort direction set before first access is applied to the view. HeadingsView should still filter out the unused heading.